Boolean settings across the device configuration tree pick their checked and unchecked icons with bare image-list numbers, written as 0x11/0x12 in some places and as 17/18 in others. Nothing says these numbers mean the checkbox images, so the code is hard to read and breaks silently if the image list is ever reordered. I want every true/false setting that shows the check-yes/check-no icons, such as Auto Start, Auto Scroll, HRT Scroll Only and Sound Airhorn On Scroll, to refer to those icons by a clear name. Each one should keep showing exactly the same icons as today.

Today each mcs_boolean constructor call in this section passes two integers for its true and false images. HRT Scroll Only, Auto Start, Auto Scroll and Sound Airhorn On Scroll use 0x11 and 0x12. Files elsewhere pass 17 and 18 for the same pair, and other calls use 13/14 or 48 for their icons. These are all raw image-list indices. That is why the same pair of icons is spelled two ways, and nothing ties either spelling to the checkbox artwork.

I'll pass img_checkyes and img_checkno instead of the literals, and do the same in the other files that build booleans with 17/18. I could add a convenience constructor that defaults to the checkbox pair, but explicit named arguments keep every call site uniform with the existing signature. They also make the intended icon visible where the setting is defined. The named values have to resolve to the same indices as 0x11 and 0x12, or the tree will show different icons. I still need to confirm where those constants live and that they are reachable from every class that uses them.

Some calls here use 0x16 for both states: Taps To Start, HRT Scroll to Off, Bench Mode and External Sync Output. Those are not the checkbox pair. I'll leave them as they are rather than guess a name for that image. A test should build a few affected booleans and check that their true and false image indices equal the old 0x11 and 0x12 values. It should also confirm that Auto Start and Auto Scroll still step through idx++ positions and that HRT Scroll Only stays at position 0.